The shredder has two related faults. An object that lingers in its trigger gets added as a target again on every physics step. That means duplicate shredding, and the shred sound plays more than once. A target with no resource prefab to remake is never removed or destroyed, so it sits there forever. Each object should be taken in once, and every target should be removed, replacement or not.

Right now the shred step returns early when `_target` is null and also when `_target.m_prefabToSpawn` is null. The second case leaves that target in `m_shredderTargets` and never destroys it, so once its transition ends it gets handled again every frame. Below that early return there is a null check on the prefab, but then `_prefabPlaced` is used outside the check, so the guard does nothing. My fix is to return early only for a null target. The prefab's activation and its placement at `m_spawnPoint` go inside the existing check. The remove and destroy still run in both cases.

For the duplicates: `OnTriggerStay` adds `other.transform.root` on every step while it overlaps the conveyor layer. Before building a new target, I'll check whether any entry's `ReturnTarget()` already equals that root. That is simpler than tracking enter and exit events. Destroy only takes effect at end of frame, and the Update loop already copes with a null target, which probably keeps the check safe against stale entries. A test should send `OnTriggerStay` several times for one part with a prefab and one crate without. It should assert the shred sound count stays low, both objects are gone, and only a single remade Belt exists.